The general settings screen only lets the user type a wood allowable-value file path by hand. Users want to create or register a beam allowable-load table right from this screen, using the same screen as the tools menu's beam allowable-load table. The chosen file should then show up here automatically.

Today frmgene shows the wood file path in txtWoodFile, and a user who has no table yet has to leave this screen and open the beam table tool from the tools menu. That tool is probably frmbeam, and it probably reads and writes m_gene.g_woodallowvaluefile. So I can reuse it rather than build a second editor. A new button, cmdAllowNew, does three things: it copies txtWoodFile.Text into g_woodallowvaluefile, shows frmbeam modally inside a Using block so the form is disposed, and then writes the global back into the textbox.

The button itself has to go into the designer file. I also still need to check how frmbeam treats the global. If it changes the path only on save, then a cancel leaves the textbox as it was, which is what I want. An empty path should open a blank table. A test should check that a path saved in frmbeam shows up in txtWoodFile, and that a cancel leaves the text unchanged.